The folder search tree shows some results wrongly. A folder with a dot in its name, such as "run.v2", appears as "run" in one view, while the lazily loaded tree shows the full name. When several matches share ancestors, a parent folder first created only as an ancestor of an earlier match does not list a later match and its siblings under it. Folders added as siblings can also show up twice when a later match is that same folder. Search results should show full folder names, list every match with its siblings, and show each folder once.

The search builds the tree by walking from each matched directory up through its parents until it reaches rootdir, reusing a node from allItems when one exists and creating it otherwise. When it creates the first real folder above a match, it calls LoadData so that the folder's direct subdirectories, the match's siblings, appear too. The label of a created folder comes from Path.GetFileNameWithoutExtension, which treats the text after the last dot as an extension and cuts it off. Path.GetFileName is the right call for a directory, and the lazy path already shows the whole name.

The missing siblings come from the reuse path. If the first folder above a match was already built for an earlier match deeper in the tree, the walk finds it in allItems and only works out whether linking should stop; LoadData never runs for it. I'll keep a flag, first, that is true only on the first step of the walk. In the reuse branch, when linking does not stop and the flag is still set, I'll call LoadData for that node. I'll clear the flag after each step, so deeper ancestors are never filled with siblings. Calling LoadData every time an existing node is reused would be simpler, but it would fill out every ancestor and enumerate far more directories than the search needs.

The duplicates come from LoadData itself. It adds subdirectory nodes to parent.Items but never registers them in allItems, so a later match at one of those paths builds a second node for the same folder. LoadData already skips subdirectories whose FullName is already a child, which guards the parent's own list. It still needs allItems so every node it creates can be registered, which means adding a parameter and passing allItems from both call sites. I'll update the doc comment to match. It probably also needs a look whether a node created by LoadData and reused later needs its expand state or children adjusted.

Tests should cover a folder named with a dot showing its full name in search results. They should cover two matches where one is an ancestor of the other's parent, expecting the deeper match and its siblings to be listed. They should also cover a match that is a sibling of an earlier match, expecting it to appear exactly once.